The command model was reworked. A command's state, bounds, visibility and style now sit together in its visual state. Enabled and drop-down behaviour are plain members. Entry kinds use LoadType, and tooltip settings belong to the parent's tooltip tool. The mouse tool that drives hover, push and drop-down handling for command parents still uses the old accessors, so it no longer builds. Bring it in line with the new model without changing click, hover, drop-down or tooltip behaviour. Callers also need to ask the tool whether it is tracking mouse moves and whether a command's drop-down menu is currently open.

The mouse tool reads command state through members that the reworked model no longer has. Visibility and enabled checks go through IsVisible and Options.IsEnabled. The state and bounds come from m_StateInfo. HitTestDropDown decides whether a press lands on the drop-down part, and IsDropDownToggle marks commands that open on mouse down. The left and right arrow handlers pass Flags.Default to IndexOfPrevious and IndexOfNext. The tooltip path reads ShowCommandTooltips from m_TooltipManager.Settings. Each of these now has a counterpart: m_VisualState.m_bVisible, m_bEnabled, m_VisualState.m_State and m_Bounds, ShouldDropDown, m_Properties.m_DropDownBehaviour compared with DropDownBehaviour.AlwaysDropDown, LoadType.Default, and m_TooltipTool.ShowCommandTooltips. The other touched files already use the same names, with m_VisualState for state and visibility and LoadType in place of the old meaning enum.

I plan a straight one-to-one substitution and no new wrapper properties on NCommand. The collection code, the toolbar measuring and the menu listing all read m_VisualState and m_Properties directly. Going the same way here keeps one style across the assembly and adds no second path that could drift. ShouldDropDown has to keep the same two-argument contract. When the second argument is false, only the existence of a drop-down part is checked and the point is ignored, which is why ProcessDown passes Point.Empty. The existing comment there should stay true.

The customize-mode check needs care. Today it returns false unless NCommandBarsManager.IsCustomizeMode is set or the parent's manager reports IsCustomizing. I am collapsing that into the static NCommandBarsManager.s_bCustomizing. That is only equivalent if every manager that enters customization sets that flag, so the manager code still needs a look before I rely on it. The earlier checks in IsInCustomizeMode stay in front of it: the parent's own IsCustomizing and the null-manager return.

Two queries are new. IsTrackingMouse answers whether moves should drive hover and tooltips. It is true while the parent holds the capture or its form is active, and IsFormActive already reduces to the frame's ContainsFocus. PopupOpened reports a non-serialized m_bPopupOpened flag, meant to be true while one of the parent's commands shows its drop-down menu. The flag is internal because the parent or popup code probably sets and clears it around showing the menu. That wiring lives outside this tool and must be checked so the flag never stays set after a menu closes or is cancelled.

The edge cases I want to keep are the existing ones. The mouse up right after a drop-down opens keeps it open, and only the next one closes it, which relies on m_CanClearDroppedOnMouseUp. Hidden or disabled commands under the pointer return null and clear the hovered command. A dropped-down command under the pointer only invalidates its bounds. In the menu-style handler, a command with no children settles into the hovered state, while one with children drops down.

Tests should cover several behaviours. One click on a drop-down button opens it without closing it, and a second click closes it. Disabled or invisible commands never change state. An AlwaysDropDown command opens on mouse down. Releasing over a pushed command returns it to the default state. With ShowCommandTooltips off, the parent-level tooltip is used. Arrow navigation skips entries whose kind does not match LoadType.Default. IsTrackingMouse should be false when the form is inactive and nothing holds the capture, and true as soon as the parent captures the mouse.